In the batch convert dialog, pressing Cancel during a run closes the whole dialog instead of only stopping the conversion. The user should be able to cancel a run, stay in the dialog to see the "Cancelled" status, and then close it with the same button once idle.

The footer button `_close` does two jobs. Its click handler only calls `_cancel?.Cancel()`, so while idle it does nothing beyond what the button's own dialog behaviour provides. That means the closing comes from the button's `DialogResult`, which probably is set to Cancel somewhere in the form. During a run, SetRunning relabels the button "Cancel", but it keeps that DialogResult. A click therefore requests cancellation and also dismisses the form, and the user never sees the outcome.

I would not split this into two buttons or add close logic to the handler. The simplest fix is in SetRunning, which already toggles the label. It can also toggle `_close.DialogResult`: None while running and Cancel when idle. I also need to update the handler's comment to match.

A test should start a long run, press Cancel, and wait for the button to read "Close". It should then check that the form is still visible and that the status starts with "Cancelled". Finally, clicking Close should dispose the form.